Searching Vault for files or item revisions returns only the first page of results. When the total number of hits is larger than one page, the rest are silently dropped, so configuration screens and publishing work on incomplete lists. Both searches should return every matching result, and must never hang when the server stops returning data.

Right now both search loops run only while `status` is null. The first call to `FindFilesBySearchConditions` or `FindItemRevisionsBySearchConditions` fills in `status`, so the loop ends after one page. That happens even though `status.TotalHits` can be larger. The bookmark and `entitiesCount` are already tracked across calls. The comment about a caller ending with 100 of 250 shows that paging was intended but never actually done. The fix is to keep looping while `retval.Count < status.TotalHits`.

Looping on the hit count alone is risky. If the server returns a null or empty page before the count is reached, for example because results changed during the search or because of a filter mismatch, the loop would spin forever. So I stop as soon as a page is null or empty. I compare against `retval.Count` rather than `entitiesCount` because `retval` holds what was actually collected. The files and items methods need the same change. A test should use a fake service that returns several pages and check the full total, and should also check that an early empty page ends the loop.